The depreciation run has nothing clean to build its journal lines from. A depreciation line carries its asset as a plain decimal, so it can't say which asset it came from. The asset type's calculation method is a loose string beside the real calculation method value. An asset's "depreciate from" date is optional even though the run always needs one. I want each depreciation line to be easy to create as either a debit or a credit, linked to its asset. I also want the calculation method in a form the run can switch on, and the start date always present.

At present `DepreciationEntity` is a bag of settable properties. `Asset` is typed `decimal`, so a line of a run cannot point back to the `DepreciatableAssetEntity` it depreciates. Every caller has to set `Credit` or `Debit` by hand and keep `IsCredit` in step with that choice. On the asset entity, `DepreciateFrom` is a nullable `DateTime`. On the entity that carries `Years` and `CalculationMethodDescription`, `CalcMethod` is a separate string field next to `CalculationMethod`. Nothing keeps the two in agreement, and the run would have to parse text to choose a method.

I'll retype `Asset` as `DepreciatableAssetEntity`. I'll add a constructor that takes the date, descriptions, account, the credit flag, the amount and the asset. It puts the amount in `Credit` when `isCredit` is true and in `Debit` otherwise, so the flag and the amount side can't disagree. I'm keeping an explicit parameterless constructor, because the data layer and any binding probably still create these objects empty. For the calculation method I'd rather not keep a second stored field. `CalcMethod` becomes a read-only property that casts `CalculationMethod` to `mEntEnums.PL_DepreciationCalcMethod`. That gives one source of truth, and the run can switch on an enum. `CalculationMethod` is probably a numeric property on the same class, and I need to check that the cast compiles against its actual type. `DepreciateFrom` becomes a non-nullable `DateTime`, because a run cannot start without it.

Several other places have to follow. Any code that assigns `CalcMethod`, or a query that maps a column into it, will stop compiling or stop mapping, so I'll search for those uses. Code that tests `DepreciateFrom.HasValue` or reads `.Value` has to change. A record with no stored date will now come through as `default(DateTime)` instead of null. I still need to check how the loading query handles a null column for that property, and whether callers should treat the default as "not set". Anything that used the old decimal `Asset` for an amount has to move to `Credit`/`Debit`.

A test should pin down the constructor's split. With `isCredit` true, the amount lands in `Credit`, `Debit` stays zero, and `IsCredit` is true. With `isCredit` false it is the reverse, and the `Asset` reference is the object passed in. It should also check that `CalcMethod` follows `CalculationMethod` for each enum value the run handles.